In the color maze controller, the variable that holds the position of the solution's second cell is named `positionBefore`, but that cell is the next step from the start. The name suggests the wrong direction when reading the arrow-angle code. Rename it so the name matches what it holds, with no change in behavior.

When placing the starting arrow, the code reads `maze.Solution.CellPositionArray[1]`, the cell after the start along the solution. It stores that cell's local position in `positionBefore`. It then passes that value, together with `positionNow` for the current cell, to `PathController.AngleBetween` to orient the arrow toward the next tile. The name implies a preceding cell, which contradicts both the array index and `angleToNextTile`. A reader could reasonably suspect the arrow points backward. Renaming it to `positionNext` removes that doubt. The argument order, the z offset of -5, and the rotation all stay as they are.

I am only renaming here. Swapping the arguments or reworking the angle call would change behavior, and that is not the goal. The same cleanup is going into the number maze's arrow code and the trace maze tile's names, so the controllers read consistently. No new test is needed. The existing check is that the arrow still sits on the start cell and points toward the first solution cell.